Several relative date ranges in the date helpers give wrong results or crash. The fiscal-year-to-date ranges throw when fiscal boundary data or fiscal year ranges are missing, and should instead fall back to an empty start. The week-to-date range picks the wrong start day when today is Sunday. The fiscal year result always reports the year "2022" instead of the actual fiscal year of its last period. These ranges feed date filters, so users currently see broken or incorrect periods.

The fiscal "to date" branch builds its start from fiscalBoundaries["start"]. When no boundaries are available, that indexing on a null dictionary throws. The same happens in the loop over fiscalYearRanges.Count when the list is null. For both I want the null case to behave like "nothing matched". The unchanged loop comment already says start stays empty when nothing matches, so a null-conditional with a fallback of "" or a count of 0 is enough. I'm not going to throw or add separate guard branches. For the week-to-date range, the code maps DayOfWeek to a Python-style weekday where Sunday is 6, then subtracts pythonWeekday + 1 days. On Sunday that jumps back seven days to the previous Sunday, so the start lands a full week early. I'll special-case Sunday so the start is today itself, and keep the existing arithmetic for the other days.

In FiscalYearResult the year is hard-coded as "2022". I'll take FiscalYear from periods.Last(), the same entry that supplies Start and End. Tests should cover these cases. A null boundary dictionary and null ranges should both give an empty start and today as the end. Week-to-date run on a Sunday and on a weekday should give the right starts. The result should report the last period's fiscal year.